The SOLAS order header needs to build cleanly for NHibernate 5. Right now its Auftragstatus set is declared with a non-generic ISet type, and the string property Statuscode carries a stray set mapping with no key or one-to-many entry. That mapping should not be there at all. The business-object assembly should serialize and build a session factory without errors, and the Statuscode property should be plainly unmapped.

At present the Auftragstatus collection is typed as the old non-generic ISet, both in the field and in the property. The NHibernate 5 mapping works with generic collections. Other business objects moving to it, such as CORENachrichtkopf, use ISet<T> for their one-to-many sets. So I make it ISet<SOLASAuftragStatus>, matching the OneToMany ClassType. The Set, Key and OneToMany attributes, with their cascade, order and inverse settings, stay as they are. Anything that assigns this set probably has to provide a generic set such as HashSet<SOLASAuftragStatus>. Callers that cast elements from the non-generic set need a look.

The Statuscode string has a Set attribute pointing at SOLAS_AuftragVerantwortlicher with no Key and no OneToMany. That is a broken set mapping on a scalar. With validation on, HbmSerializer or the configuration likely rejects it. Even if it passed, it would never have stored Statuscode as a column. I could turn it into a Property mapping, but the value is derived: the DAO fills it from the newest Auftragstatus entry when loading the header. So I drop the attribute and update the doc comment to say it is unmapped and not persisted. A mapping test should pin down that every [Class] type in the assembly appears in the session factory metadata. The mapping of the SOLAS header should then carry no Statuscode property.